Several local names in the library pane say something other than what they hold. The panel that holds the row's single Edit-or-Save button is called `card`, even though it is one button's holder inside a card. The picture tuple's second element is named `File`, though it carries a type rather than a file. The same kind of misnaming shows up across the add-in. Readers are misled, and future edits risk confusion. Rename these so each name matches its contents, with no change in behaviour.

In the row builder of `LibraryPane`, a horizontal `StackPanel` receives exactly one child. That child is the Edit chip when `entry.LibraryId` is set and the Save chip otherwise. The panel goes into column 2 of `row`. The comment beside it already says that exactly one button goes there, yet the variable is named `card`. That is misleading, because the whole row is wrapped in a `Border` that reads as the card. I'm naming it `action`.

The picture tuple has the same problem. `MakeAsync` takes `(byte[] Data, string File)?`, and the local in the project-material path is declared as `(byte[] Data, string File)`. It is filled from `ProjectMaterials.Picture(entry)`. The second element is a type, not a file, so I'm renaming it to `Type` in both places. Tuple element names only document intent and don't affect tuple conversion, so the value from `Picture` still assigns whatever that method names its elements. Any access to `.File` on these tuples elsewhere in the file has to move to `.Type`. I still need to grep for that, and also check whether `Picture` itself should use the same name.

I'm applying the same treatment elsewhere:
- `d` becomes `env` in `EffectiveServer`.
- The transaction named `paint` becomes `transaction`.
- `curtain` becomes `ceiling`, since it tests `host is Ceiling`.
- `n`/`m` become `sourceWidth`/`sourceHeight` in the texture resampler, with the row-stride comment reworded to match.
- `Mm` becomes `MillimetresPerFoot`.
- `faces` becomes `hosts` in the showcase.

Nothing here should change behaviour. The existing tests and a clean build are the check. No new test is needed beyond confirming that the Edit/Save choice and the picture upload still work.